The graph data form still calls its list-combo helpers by the old RENVEVIA-prefixed names when it builds graph titles. These are RENVEVIAListSelectedValue and RENVEVIAListSelectedNameText on the transient junction parameter, profile Y2 parameter, profile Y2 units and XTS Y2 parameter combos. The rest of the form and related forms are moving to the AFT-prefixed names for the same helpers, item type and app-name constant. This file has to follow, or the project will not build consistently once the old names go away. Graph titles and the handling of "no Y2 parameter selected" must behave exactly as they do today.

In this part of GraphDataForm the title-building code reads the selected values from several custom combo boxes. For the transient junctions graph, the value chosen in cmb_TransientJunctionsParameter indexes COMPDATA.JctTransGraphOutputParams to get the OutputCtrlName. For the profile graph, cmb_ProfileParametersY2 returns -1 when no secondary parameter is chosen. Anything above -1 indexes PipeProfileParameters to build TempRightTitle, and units from cmb_ProfileY2Units are appended if UnitsExist. For XTS, a value of exactly -1 from cmb_XTSParameterY2 jumps to XTSSkip. All of these reads go through the RENVEVIAList… accessor names.

The need is a naming migration. Elsewhere in the same partial class, and in DatabaseManagerForm, the item type is becoming AFTListItem, the accessors are becoming AFTListSelectedValue and AFTListSelectedNameText, and RENVEVIAAppName is becoming AFTAppName. If this file kept the old accessor names, it would either stop compiling or keep a second spelling alive, depending on whether the combo control still exposes the old names. That needs a look in the control's definition. I'm renaming the calls in place rather than adding wrapper aliases, because aliases would keep the odd prefix around with no benefit.

The semantics must not drift. The -1 sentinel comparisons stay exactly as written: "> -1" for the profile Y2 check and "= -1" for the XTS skip. The XTS block also goes on reading Items(.SelectedIndex).Value directly, and I leave that alone. I should also search the rest of the project for any remaining RENVEVIAList or RENVEVIAAppName references, including designer files and other forms, so that nothing is left half-renamed.

A test should confirm that the graph titles are unchanged. With a Y2 profile parameter selected, the right title should include the translated description and the parenthesised units. With none selected, TempRightTitle should keep its prior value. For XTS, choosing no Y2 parameter should still bypass the Y2 title logic. A clean build with no leftover old names is the main check.